The local variable holding the device-pixel height in the brush-drawing code is misspelled as "wpfHigthToDraw". This makes the code harder to read and search next to its width counterpart. It should be renamed to a correct spelling, with no change in behaviour.

The code converts the descendant bounds to device pixels with WpfHelper.ConvertFromWpfToDevice. It rounds the width and height up with Math.Ceiling into two ints and later multiplies them by newScaleX and newScaleY to build size2, which sizes the rectangle drawn with dvBrush. The width variable is spelled wpfWidthToDraw, but its twin is wpfHigthToDraw. That typo breaks the pairing when someone reads or greps the code.

I rename it to wpfHeightToDraw at its declaration and at its one use in the size2 constructor. Both appear inside this method, so nothing outside needs to change. This is purely a rename of a local variable, and the computed values and drawing stay identical. No new test is needed beyond the project still building. Any existing rendering tests should pass unchanged.